The gateway class repeats the same "load configuration if not already loaded" check in several methods: the connection string getter, the About dialog and the picture path. Consolidate it so configuration is read lazily in one place, with no change in behaviour.

Right now `GetConnectionString`, `ShowAbout` and `GetPicturePath` each start with the same guard. If `_config` is null, it calls `ConfigurationManagement.Read()` and stores the result. Only then do they dereference `Database` or `Register`. It's easy for someone to add another method that reads `_config` and forgets the guard, and that would probably throw a null reference. I'll put the lazy load into a private `Config` property whose getter does the null check. The three methods will read through it and never touch `_config` directly.

I'm keeping it as a property and not loading eagerly in the constructor, because the current behaviour defers the read until first use. Keeping that avoids changing when configuration errors appear. `ShowAbout` will read the property twice, but after the first call it just returns the cached instance. The lazy init isn't thread-safe, but neither is the current code. Other members that use `_config`, if any, still need a look to see whether they should switch to the property. A test should show that the first call triggers exactly one read and that later calls return the same values.